When the PHP formatter applies its result in the editor, it rewrites every line that differs, even when only a single space or indent changed. That needlessly disturbs markers, tracking spans and undo granularity. Only the characters that actually differ should be edited, so unchanged text stays untouched.

Right now the formatter computes the formatted text, takes oldContent, the slice of the buffer it covers, and calls EditHelper.EnumerateEdits with EditHelper.Flags.LineDifferences. Each resulting edit is shifted by oldContentSpan.Start and passed to ApplyEdits on the view's text buffer. Working per line means a changed line is replaced as a whole, so the edit covers far more than the formatter actually touched. I want character-level differences that suit PHP formatting, where changes are mostly whitespace within or between lines.

Rather than assembling flags here, I'll pass a flag set named for PHP formatting, EditHelper.PhpFormatFlags, so the choice sits next to EnumerateEdits and other callers can reuse it. I still need to check what that set holds and how it handles line breaks. The offset shift stays the same, since offsets remain relative to oldContent. A test should format a snippet where only indentation or spacing changes and assert that the edits cover just those characters, with text that did not change left out of every edit.